The valve calibration procedure keeps going when it should stop. If an awaited pump or calibration event times out, the user is warned and an abort is requested, yet the step carries on as if the command had succeeded. Pressing Cancel on the "Flush flow sensor" or "Flush system" checklist starts the flush instead of ending the test. On systems whose regional settings use a comma as the decimal separator, the flow-rate command sent to the pump is malformed. The progress display can also jump back after a step change. All of these should behave as the user expects.

IsTimeoutOccured treats a reply that is Ok but carries no AdditionalLabDeviceData as a timeout: the awaited event never came. It then shows a message box and returns a bool. Most callers of SendAndWaitForEvent in this class ignore that bool and check Reply.Type against ReplyAccepted on the next line. In a timeout Reply.Type is still ReplyAccepted, so the check passes. That affects the STRS 42 and STRS 7 sequences, the start-pump command that waits for event 2104, and both calibration commands that wait for 5418 or 5411. The method goes on sending commands to hardware after the user has been told there is a problem. The fix is at each call site: if IsTimeoutOccured returns true, return false at once, the same way a rejected reply is already handled. I keep IsTimeoutOccured unchanged because its return value already has the meaning I need. I also rewrite its comment, since it currently says callers ignore the return value.

The checklist handling has a similar gap. After the dialog for the column flow path and system flush steps, Ignore moves on to the next step. Any other result falls into the branch that calls FlushColumnFlowPath or FlushSystem(UserInput), and Cancel is one of those results, so Cancel runs the flush. I add a Cancel branch before the flush branch. It sets the device info to Strings.MessageAbortedByUser and calls TestAutomation.AbortByUser. The sibling procedure in the other file has the same pattern in its FlushColumnFlowPath and FlushSystem cases, so it gets the same Cancel handling to keep the two consistent.

The flow rate is built as cstrSetFlowRate plus fprime.ToString(). That formats the value with the current culture, so a German locale, for example, produces a comma that the pump will not parse as a decimal point. Formatting with CultureInfo.InvariantCulture fixes this. I need to check that System.Globalization is imported in this file. I should also search for other numeric ToString calls that build commands. I leave those alone for now unless they clearly have the same problem.

The progress bookkeeping is the last problem. mProgressTimer_Elapsed runs on a thread-pool thread once a second. It reads mnProgressCurrentTime and passes that value plus one to SetProgress. Meanwhile the procedure thread calls SetProgress with StepDefinition, which sets mnProgressCurrentStep and writes a fixed start time such as 180 or 480. If a tick reads the old time just before a step change, it can overwrite the new value with a stale one. I add a private lock object and wrap the whole body of SetProgress in it. The elapsed handler also takes the lock around both the read and the call, because locking only inside SetProgress would still let the read happen outside the lock. C# locks are re-entrant, so the nested acquire on the timer thread is fine.

One risk is that TestResult.SET_PROGRESS now runs under the lock. If it marshals synchronously to the UI thread while the UI thread is waiting on this lock, that could deadlock. I probably need to check how it dispatches before relying on this.

Tests should check the following. A reply that is accepted but has no additional data makes each affected step return false, and no later command is sent. Cancel on either flush checklist calls AbortByUser and never calls the flush method, in both procedures. The flow-rate command contains a dot under a comma-decimal culture. A timer tick racing with a StepDefinition update never leaves the progress time below the new step's start time.